Preview mode's fake coordinator still answers in an older response shape. Its refusals list `candidates` with `failures` that carry `field`, `requirement` and `installed`, or, for the newer-installed case, their own ad hoc names. Its resolved plan reports `channelEvidence` and `resolution`. The workspace now reads refusals in the coordinator's current vocabulary, including when it decides that a refused recommended stack means a newer build is already installed. So preview scenarios no longer exercise that behaviour or show the right details. Preview responses should match the current response contract, field for field.

The preview client builds canned JSON for each scenario. Availability and resolve refusals carry a `code` plus an array called `candidates`. Each entry has a `stackId` and a `failures` array. Most failure objects use `field`, `requirement` and `installed`. The "channel-newer-installed" branch is the odd one out: it uses `requiredProductVersion`, `availableProductVersion` and `sourceType`. The successful plan carries `channelEvidence = "stack-verified"` and `resolution = "preview"`.

The workspace's resolve path no longer just throws the refusal code. When the code is not "RESOLVED", it passes the response and the recommended stack ids to `UpdateChannelPolicy.NewerBuildInstalled` and `NewerComponents`. If `NewerBuildInstalled` holds, it then marks the newer-installed modules and throws `NewerBuildCode`. That policy probably walks `rejected` and `violations` and looks for `DOWNGRADE_FORBIDDEN` with `required`, `actual` and `constraintSource`, though I still need to confirm the exact keys it reads. With the old names, preview never triggers that path. The newer-installed scenarios then fall back to a plain `NO_VERIFIED_COMBINATION` error, so preview stops being useful for checking the feature.

I could teach the policy to accept both vocabularies. That would keep a second, fake-only contract alive in production code, and the two would drift further apart. The preview client exists to imitate the coordinator, so it should speak the coordinator's shape. I'll rename consistently everywhere: `candidates` becomes `rejected`, `failures` becomes `violations`, `field` becomes `subject`, `requirement` becomes `required`, and `installed` becomes `actual`. This covers the product-version availability refusal, the disk-space refusal, the alchemist downgrade refusal, and the empty-array refusals for `NO_VERIFIED_COMBINATION` and `REPAIR_REQUIRES_UPDATE`. For the plan, `channelEvidence` becomes `verification` and `resolution` becomes `selectionReason`, with the values unchanged.

The newer-installed violation needs care. Its `stackId` names the installed beta stack, not a component, so I keep `stackId` there rather than inventing a `subject`. The version pair becomes `required` and `actual`, and `sourceType` becomes `constraintSource` with the same "installed-receipt" value. The policy most likely keys on that source. The disk-space refusal has a second violation object after the first. I need to check it and rename its fields too, so no mixed shapes remain in one array. Empty `rejected` arrays must still be arrays, not nulls, so code that enumerates them does not fail.

Other parts of the project may still read the old names from preview or real responses: refusal formatting in the workspace, plan-review display, and any tests with inline JSON. I'll search for `candidates`, `failures`, `requirement`, `channelEvidence` and `resolution` and update what still expects them. The related workspace changes are already moving in step. Resolve input now sends `channel`, `ToolUpdateDirectory` defaults to `ToolUpdateResumeStore.DefaultDirectory`, and a verified resume sets `toolUpdateResumeVerified`. None of those depend on this file, though.

Tests should drive preview scenarios through the workspace:
- "channel-newer-installed", or the `NewerInstalled` toggle, should end in the newer-build code with the affected modules marked.
- The alchemist downgrade scenario should be checked the same way. Whether it counts as "newer installed" depends on the policy's rules, so the test should pin whatever the policy decides.
- The disk-space scenario should surface `required` and `actual` in its diagnostics.
- A successful preview resolve should expose `verification` and `selectionReason`.
- A scenario whose stack is not among the recommended ids should still surface the original refusal code.